When the alternative dialog is opened from the treatment program results, whether for Alternative details or for View details, the result variables a user ticks are not kept where the alternative's details page reads them. The details page therefore does not show the chosen variables. The choice should go through to that page.

Both commands in this UI class open `SelectAlternativeDialog`. The first is the standalone Do, constructed with (false, false, false). The second is the View details path, constructed with (true, false, false) and given the control's `Simulation`. Neither sets a `StoreIdentifier`. So the variable selection the user makes in the dialog is probably stored under no key, or under a default key. The tests elsewhere used to seed the page by writing "LastSelectedTPGResults" into the project configuration by hand. That suggests the page reads its variables from that entry. I set `StoreIdentifier = "TPGResults"` in both object initialisers. This seems to be what produces the "LastSelected" + identifier key. I should check that prefixing in the dialog.

Another option is to copy the selection into the configuration after OK. Naming the store on the dialog keeps a single path for saving.

The tests should stop seeding the configuration. Instead they should tick the variable in the dialog's tree: Volume for Alternative details, and VolumeCutTotal for View details. Then they should check that the details grid shows that variable.